The level select screen keeps the number of levels shown per boss page in two places: a class constant and a separate literal 4 used when each boss's level scroll is built. These can silently drift apart, which breaks the per-row arrays indexed by shown position. They should share one definition.

In LevelScreen, LevelsPerPage is a constant set to 4. Its comment says it has to match the Lenght given to each boss's level scroll in CreateScrolls, because the per-row arrays are indexed by shown position. Yet CreateScrolls sets levelScroll.Lenght to a literal 4. Nothing enforces the match except that comment. If someone changes one value and not the other, positions go out of range or rows are left empty.

The simplest fix is to assign LevelsPerPage to levelScroll.Lenght, so the scroll length comes from the constant. I'll also reword the comment to say the scroll length is defined by the constant and the arrays share it, instead of saying the two must agree. Behaviour stays the same because the value is still 4. I should probably look for other literal 4s tied to page size elsewhere in the screen. A test would check that each boss scroll's Lenght equals LevelsPerPage.